When C++ classes are translated to Java, the choice between `extends` and `implements` for a base class is unreliable. A base that has data members next to pure virtual methods should become an abstract superclass that is extended. Only a base made purely of pure virtual methods should become an interface. Virtual inheritance and single interface bases should come out right too, so the generated Java compiles and keeps the fields.

Today `TypeEntry.IsIncomplete` is a settable flag that defaults to true. It is probably what decides whether a base lands in the implements list, so any type nobody explicitly marks complete risks being treated as an interface. `IsInterface` checks that the type is abstract, has abstract methods, that every method is abstract, and that `DataMembers` is empty. I suspect `DataMembers` is not always filled when the base is looked at. That lets a class like `Base`, with `int id` and a pure virtual `calc`, pass as an interface.

Rather than chasing every place that should clear `IsIncomplete`, I'll derive it from `IsInterface`. I'll also make `IsInterface` ask the field registry, through the lookup by `QualifiedName` (its naming is unclear), whether the class has recorded fields. That needs a `HasFields` property on the registry entry. A missing entry should not block the interface verdict, so I compare the lookup result with `!= true`.

The test should pin four cases: `Base` becomes an abstract class, `Derived` extends `Base` and implements `IPrint`, a virtual base still gives `extends`, and a class with only an interface base gives `implements` without `extends`.